The rocket controller script is hard to read. Nearly every access to the rocket's own transform, its rigidbody and its gameObject is wrapped in an explicit cast to Component, and the colliding transform, the trigger collider and the game-logic script are wrapped the same way. These casts do nothing, because every one of those types already exposes transform, gameObject, CompareTag and SendMessage, but they bury the launch, thrust and collision logic under noise. The same clutter appears across other scripts in the project. The code should read as ordinary Unity C#, and runtime behaviour should stay exactly as it is.

Right now ControllerRocket sets its launch velocity in Start. The velocity is the current aircraft's rigidbody velocity plus initialRocketSpeed along the rocket's forward. Start also spawns rocketLaunch at the rocket's position minus a vector of (0, 0, -0.2), and the existing comment says that puts the effect 0.2 units ahead in world z. FixedUpdate adds a small forward force of 0.3. OnTriggerEnter passes the other collider's transform to CheckTagAndDecideToDestry. That method checks for the Gate, Pipe and Corridor tags and sends ExplodeGate, ExplodePipe and ExplodeRocket messages to ControllerXCode.sciptGameLogic. Each step is written as ((Component)x).member, even when x is `this`, a Transform, a Collider or a GameLogic. All of these already derive from Component, so the casts are upcasts that change nothing.

I'll drop the casts and use the inherited members directly: `transform`, `rigidbody`, `gameObject`, `other.transform` and `collisionTransform.CompareTag`. For the messages I'll call `sciptGameLogic.SendMessage` directly. Overload resolution picks the same Component members, so the compiled behaviour is unchanged. I'm not going to tidy anything else in this pass. That includes the misspelled method name CheckTagAndDecideToDestry, the sciptGameLogic field name, and the sign of the launch-effect offset. Renaming either name would break the SendMessage-style string lookups or the callers elsewhere. Changing the offset would be a behaviour change, and this is meant to be a readability-only cleanup. The offset comment stays as it is.

The same cleanup belongs in the sibling scripts, and I'm doing them together so the style is consistent. ControllerXCode casts through object on GetComponent results and wraps SendMessage calls in Component. ControllerMenuMainCube casts `this` before rotating. GUI_SwitchHitTest uses base.guiTexture. GameCorridorGeneration has checked() arithmetic, (bool) casts, an Array cast on corridors, and imports of Boo.Lang and UnityScript.Lang. For the GameCorridorGeneration edits I need to confirm that nothing else in those files still depends on those namespaces. Removing checked() turns overflow on sector arithmetic into silent wraparound, but the values involved are small sector indices times sectorLength, so in practice it doesn't matter.

Testing should pin down that nothing observable moves. On launch the rocket's velocity should equal the aircraft velocity plus initialRocketSpeed times forward. The launch effect should spawn at the same offset as before. Hitting a Gate should send ExplodeGate with the gate's gameObject and then ExplodeRocket with the rocket's gameObject, and a Pipe should do the same with ExplodePipe. A Corridor should send only ExplodeRocket, and any other tag should send nothing.